The method in VehicleParts that seeds default part settings for a chosen vehicle names its lookup result setupCar1. That reads as if it only ever handles the first car, when in fact it works on whatever vehicleName is passed in. The name should reflect that it applies to any vehicle, so readers don't suspect a hard-coded case. Behaviour must stay exactly as it is.

The method takes vehicleName and finds the matching entry in vehicles with Where and FirstOrDefault. It then calls GameDatabase.Instance.SetValueIfKeyUnique once for each of six parts: Body, Wheel, Engine, Suspension, PanelKit and Handling. Each key is vehicleName plus the part name, and each value comes from the found entry. The local is called setupCar1, which is probably a leftover from when only one car existed. It is misleading, because nothing in the method is tied to a particular car. I'll rename it to a plain setup and update all six uses. This is purely a rename, so the lookup, the keys and the values all stay the same.

One quirk remains after the rename. If no vehicle matches, FirstOrDefault returns null and the first field access throws. Fixing that is a separate change and outside this cleanup. Similar tidying is happening in GarageController, where categoryButtonFameNames becomes categoryButtonFrameNames and the redundant Clone before ToList goes away. So the only check needed here is that every reference to the old name is updated and the build still compiles. No new test is required, but an existing test that loads defaults for a known vehicle name should still write the same six keys.